Several UI test classes each carry their own copy of the steps that open the Settings dialog from the main form, and the copies have drifted apart. Tests should open Settings one consistent way, so that a fix or timing change only has to be made once.

Right now the FTP test posts a click on btnOpenSettings through form.BeginInvoke. It has to post, because the dialog is modal and a direct click would block the UI call. It then polls Application.OpenForms with a Cast and a TypeOf filter until an FrmSettings is visible. The other suites differ in small ways. KeepRunningTests uses a 20000 ms timeout. GoogleJobTests calls btnOpenSettings_Click directly. WebJobTests waits only for Any() and not for Visible. SettingsJobTests already has a private OpenSettings that returns FrmSettings. I'll move that helper into AppDriver and have every suite call it.

The helper keeps the posted click and waits until the dialog is visible, using the default WaitUntil timeout. That makes WebJobTests stricter, which is fine. KeepRunningTests gets the longer default wait. The Google test now clicks the real button rather than invoking the handler. The return type becomes FrmSettings rather than Form, which still works with Control and GetField. The existing tests should keep passing unchanged. The main thing to confirm is that the FTP Test-button flow still finds lblSettingsStatus and settingsNavButtons on the returned dialog.